After the cleanup method on CubeMapperData runs, the mono face raw-data map is left null. The left and right maps stay usable, but any later mono raw-data call on the same object fails until it is rebuilt. Cleanup should leave all three maps empty and usable.

Right now the cleanup loop walks every face index. It clears `_monoFacesImagePaths` and removes each face from `_facesRawData`, `_leftFacesRawData` and `_rightFacesRawData`. Then it sets only `_facesRawData` to null before calling `GC.Collect()`. The existing comment admits the consequence: left and right stay usable, but mono raw-data calls fail afterwards. The null guard in the loop exists only so a second cleanup doesn't trip on that null. The asymmetry is the bug, since nulling the map buys nothing that emptying it doesn't.

I'll assign a fresh `BlockingDictionary<CubeMapper.eFace, CubeMapper.PictureData>` instead of null, matching the state of the other two maps. I'll keep the null check as cheap defense and reword both comments. Other code that tests `_facesRawData` for null to mean "cleaned up" probably needs a look. A test should run cleanup twice and then store and read mono face data without a failure.